The property getters that fill null string fields with empty strings use a local named `field`. Newer C# treats `field` as a contextual keyword inside property accessors, so these getters draw diagnostics or could change meaning. They should compile cleanly and behave exactly as today.

In the getter on `BondTransfer`, the code loops over the public instance fields with reflection. For each one that is null and whose type name is "String", it boxes `this`, calls `SetValue` with "", and unboxes the result back into `this`. The loop variable is called `field`. Inside an accessor, newer language versions probably read `field` as the compiler-generated backing field, so this local now clashes with the keyword. Writing it as the verbatim identifier `@field` keeps it a plain local under any language version.

I could rename the local to something like `fi`, or pin the language version. The verbatim form is the smaller edit, keeps the code readable, and does not hold the project back. It also leaves behaviour unchanged, because `@field` and `field` are the same identifier. The same loop appears in many DTO structs, such as `PINChangeDto` and `CashFlowHistoryDto`, so I want them all updated the same way. I still need to search for any other accessor that uses `field`. A test should build the project on the newer language version with no new warnings, and check that null string fields on `BondTransfer` come back as "" while non-null values stay untouched.